Subscribing to a single blackjack table only works when the caller passes the table name already in the cleaned form the publisher uses in its routing keys. A table name such as "Pit.2/A" is used as-is, so the subscription either never receives that table's messages or ends up matching a different key. Callers should be able to subscribe with the same raw table name they publish with and get exactly that table's messages. Passing "*" should still mean every table. Without this, per-table subscriptions fail silently for any table whose name contains characters that affect routing.

Every table-scoped subscribe method in the subscriber builds its binding key by dropping `tableName` straight into `casino.blackjack.{tableName}.<event>`. This covers card draw, start of shoe, new round, bootup, liveness, file hash and error. The comment on the card-draw method already admits the gap: the table name is not cleaned, so it must already match the cleaned form the publisher used. The publisher cleans the name before it builds the key. A subscriber passing the raw name therefore binds to a key the publisher never produces whenever cleaning changes the name. A dot is the clearest case. "Pit.2/A" turns one table segment into two, so the binding can never match the four-part key the publisher sends.

The fix is to put the subscriber's key through the same cleaning the publisher uses. I will call `RoutingHelpers.RouteKeyClean` from the `SymeVik.DataCradle.BusSdk.Helpers` namespace, which the old comment suggests the publisher already relies on. I should confirm the publisher really calls that helper and not some copy of the logic, because matching is the whole point. Calling the same helper means the two sides cannot drift apart. Writing a second cleaning routine here is exactly the kind of copy that would drift.

There is one exception. "*" is the AMQP wildcard for any single segment, and it is how callers ask for all tables. The no-table overloads probably default to it. If it went through the cleaner it could be rewritten into a literal segment and the "all tables" subscription would quietly break. So I will add a small private static `TableSegment` helper that returns "*" unchanged and cleans anything else. I will use it in all seven methods rather than changing each interpolation by hand, so every event type behaves the same. "#" is not special-cased, so a caller passing it would get the cleaned form. That seems acceptable, since these methods only document "*" as the wildcard. Two distinct raw names that clean to the same segment will share a subscription. That was already true on the publishing side, so nothing new comes from it.

The card-draw comment needs rewording to say that any table name other than "*" is now cleaned as the publisher cleans it. Other parts stay as they are. Queue declaration, the `GetOrAdd` wrapper handling, message type strings and callback casting do not change. Callers that already pass pre-cleaned names should keep working as long as cleaning an already-clean name leaves it unchanged. I should glance at `RouteKeyClean` to make sure it behaves that way on its own output.

The test should run against the real broker and publish with a table name that cleaning actually changes, with both a dot and a slash, like "Pit.2/A". It subscribes to new-round items once for "Pit.2/A" and once without a table name, then calls `Ready`. It publishes an item for a different table, "Pit.3", first, then one for "Pit.2/A". Publishing the other table first matters. If it were wrongly routed to the per-table queue it would arrive there first and show up in the assertion instead of hiding behind a timeout. The test waits for the per-table callback to fire once and the wildcard callback to see two items. It then asserts that the per-table list holds exactly "Pit.2/A" and the wildcard list holds "Pit.3" then "Pit.2/A" in publish order. That pins down both the cleaning and the untouched "*" path.

Because the test reads `TableName` back from the received items, it also shows that cleaning affects only the routing key and not the payload. That is worth keeping explicit, since subscribers identify tables by that field.